The HUD's exam reminder has no test coverage. It should stay hidden in a school without students. Once a class has students it should appear and show, from the short-term preview, how many students would pass the coming exam out of the class total. Its tip should count the days left until exam day. This is a headline piece of player feedback and it is easy to break quietly when the HUD or the examination preview changes. The game tests should therefore pin down this behaviour in a real game process.

The course game tests already use GameProcess.Run to drive real scenarios, such as the schedule bar test that checks the CoursePanel's Schedule page. There is also a BuildClassWithStudents helper that builds a classroom from its template, with a desk and two students. Nothing checks the ExamTips element under MainUIPanel. I want a new Fact that runs an ExamReminder scenario in the same style, rather than a unit test on the reminder component, because the visibility and the numbers depend on the live modules and on time passing.

The scenario starts a new game and asserts that ExamTips is inactive. It then builds the two-student class and asserts that the reminder becomes active. The preview probably refreshes only as game time runs, so I click Speed1 under TimeControl and wait up to 3000 with Play.Until for Total to read "/2". I don't assert a fixed pass count. I compare Progress with PassedCount from ExaminationModule's PerformanceSchoolExamResult, which keeps the test stable whatever the students' stats are. The comment calls this the next five minutes' preview, but that window deserves a check against the module.

For the tip, I assume exam day is day 4. I check that Tips/TimeRemaining starts with 4 minus TimeModule's current Day. That constant is an inference and needs confirming. Reading Day after the wait keeps the check consistent if a day rolls over during it. Otherwise only StartsWith is used, so the localized suffix is left free.